The group check-up of temporarily registered machines, and the group declarations printed for them, need to offer blank special documents (forms with series and number) that are actually in stock. Today the special document data access cannot list free blanks of a subtype, or of a whole document type. So the group windows cannot fill in or check the forms to issue. Wanted: blanks that no stored operation has issued, in series-then-number order. A caller can cap how many come back and can leave out blanks the current operation has already claimed.

Right now SpecialDocumentDAO has its constructor and at least one other documented member on top of the base DAO. Nothing answers "which blanks are still free". The group check-up saves several CheckupTempRegistrationCarOperation records at once, each with its blanks. For that it needs to pick free blanks for a Subtype, and SubtypeDAO is gaining a lookup of the subtypes of a document type. I'll put the common part in one private query, Free(). It excludes every SpecialDocument_Id found in stored OperationSpecialDocument rows. It includes SpecialDocumentBlock.Subtype and orders by the block's Serie, then Number. Then Get(subtype, operation, purposeId, count) and GetOnSpecialDocumentType build on it.

The issued check stays a subquery on the DbSet, not a materialized list, so it runs in one database query. The operation being made is not saved yet, so the blanks it already holds are not in the database. I collect their ids from operation.OperationSpecialDocument in memory, skipping entries with no SpecialDocument, and exclude them too. That way one operation doesn't get the same blank twice. A null operation means nothing is taken. purposeId is accepted but does not narrow the choice. I'll say so in the doc comment so no one assumes it filters. count defaults to int.MaxValue and is applied after ordering.

A test should pin down four things. Issued blanks never come back. Blanks taken by the unsaved operation are skipped. The order is series, then number. And count limits the result to the first free blanks.